The room tests should cover what the game client actually does, not how the test server answers requests the client never makes. Today `MistakesAreRefused` has a second raw client send requests by hand: a cancel while not matching, a match with an unowned tank, an invite to a room that doesn't exist, and leader-only requests from a member. It then asserts the server's refusals. That ties the suite to server-side validation the client never exercises. The test should keep only the client-side fact: cancelling while not matching asks nothing and the match state stays at its initial value.

Right now `MistakesAreRefused` does two jobs. First it calls `Server.instance.CancelMatch()` through the real client with no match under way and checks that `matchState` is still `MS_INIT`. Then it opens a `RoomClient` called "rival" and uses it to send hand-made requests straight to `HostID_Server`. These include `CancelMatch`, `RequestMatch` with tank 10004, `AcceptInvite` to room 999, and after it joins as a member, `RequestChangeRoomMap` and `RequestAddAI`. It waits for replies such as "CancelMatching 1", "CancelMatching 2" and "FaildJoinInivteRoom 999", and asserts that the map stays 1 and only the leader's AI slot is filled.

Only the first part tests the game's own code. The rest tests how the test server checks requests that the game never builds, because the UI offers no way to ask for a tank you don't own or to change the map as a member. Those assertions pin down server rules rather than client behaviour, so they belong somewhere else, if anywhere. The other test files are being trimmed the same way: the invalid purchase, sell and reward calls go, and the battle and title tests move toward what the player sees. This test should follow that pattern.

I'll rename the test to `CancellingWhenNotMatchingIsNotAsked` so the name says what is left. It calls `ToFactory(game)` to reach the factory screen, calls `CancelMatch()`, and asserts `MS_INIT`. The `factory` local is no longer needed because nothing calls `OnMatch` on it now. I could keep the rival client and drop only the server-refusal assertions. But its later steps, joining the room and having the leader add AI to slots 1 and 3, only exist to set up the member-versus-leader checks, so keeping them would leave half a scenario with no point.

With the scenario gone, some of the handlers set up in `RoomClient`'s constructor have no reader. `P2PMemberLeaveHandler` adds "leave …", `receive.Matching` adds "Matching", `receive.ChangeRoomInfo` adds "ChangeRoomInfo leader …", and `receive.FaildJoinInivteRoom` adds "FaildJoinInivteRoom …". I believe only this test waited on "FaildJoinInivteRoom". Before I delete the others, I need to search the remaining room tests for any `events.Contains` on "Matching", "leave" or "ChangeRoomInfo". "Matching" needs extra care, because a plain substring search also matches "CancelMatching" entries. If the search turns up nothing, I'll drop all four so the helper records only what the tests read. "CancelMatching" stays because other tests may still wait on it. The join handler, `RoomInfo`, `LeaveRoom`, `Ready`, `ChangeRoomMap`, `UpdateAIPlayer`, `StartMatch`, the invite handlers and the echo reply stay as they are.

One thing to watch at the edge is what happens when the raw stub gets a message with no handler. If the network layer logs something or throws when a `Matching` or `ChangeRoomInfo` arrives with nothing assigned, other room tests that use `RoomClient` could start failing. I'll check how the stub treats an unset delegate before relying on it. The same applies to the P2P leave notification, which other members still receive whenever someone leaves the group.

What the remaining test must pin down is narrow. After `ToFactory`, a `CancelMatch()` with no match running leaves `matchState` at `MS_INIT`, and nothing is thrown along the way. The rest of the room suite should still pass unchanged. That shows the trimmed `RoomClient` still gives them the events they wait for.